The shop panel's setup loop over the unlock buttons keeps a counter that it increments on every pass but never reads. That leftover makes the loop look index-dependent when it isn't, and it probably draws an unused-variable warning. Remove the dead counter without changing how the buttons behave.

The loop in ShopPanel walks through `buttons`. For each one it reads the race-unlock threshold from PlayerPrefs using the button's name plus Constants.UNLOCK_NUM. It then builds an EventDelegate whose first parameter is the button's name and adds that delegate to the onClick of the child "Button" UIButton. An `int i` is declared before the loop and incremented at the end of each iteration. Nothing in the lines I'm touching reads it: the delegate parameter and the PlayerPrefs key both use `button.name`, not a position. The counter is probably a remnant of an earlier index-based approach.

The fix is just to delete the declaration and the increment. I won't switch to a for-loop with an index, because nothing needs one. I'll check the loop body once more for any use of `i` before removing it. Behaviour stays the same, so the only check needed is that the shop buttons still unlock and respond to clicks as before.